The notes application no longer builds. The main window code relies on several supporting pieces that are defined nowhere. These include the workspace view modes (notes, trash, settings), the kinds of editor action used to group undo steps, the snapshot stored on the undo and redo stacks, the speech voice choice, the vault statistics, and a sentinel for a failed native file search. Some callers also use a different name for the notes view mode. I want these pieces defined in one consistent form, so that the window compiles and undo, speech, trash and settings views work again.

The window class already declares an `_editorRedoStack` of `EditorHistoryState` and keeps `_oneCoreSpeechVoice` as a plain `object`. No `EditorHistoryState` type exists, and the same is true of `WorkspaceViewMode` and the other helpers the partial files use. The file does define an `InvalidFileAttributes` sentinel for native calls, but it has no matching value for a find handle. I'll define the missing types as small public enums and data classes after the window class, in the same namespace.

I'll give the view-mode enum the members `Note`, `Trash` and `Settings`, and update the callers that still compare against `WorkspaceViewMode.Notes`. Using the singular matches the singular name of the `Trash` mode. `EditorHistoryState` will carry plain text, markup, selection start and length, caret index and `TextAlignment`. Those are what undo needs to restore a formatted editor exactly. `EditorActionKind` covers typing, deleting, text transforms and alignment, plus `None`. For the find handle I'll add a static readonly `IntPtr` of -1. It can't be a const, because `IntPtr` isn't a constant type.

I'll change `_oneCoreSpeechVoice` to `dynamic` so the COM voice's members can be late-bound without reflection. `SpeechVoiceSelection.OneCoreVoice` can stay `object`, since it only carries the voice to the field. Using `dynamic` probably needs the C# runtime binder to be available, and I still need to check that. Any code that treats the field as `object`, such as null checks and casts, should keep working. A test should confirm the project builds. It should also confirm that an undo step restores text, markup, selection, caret and alignment together, and that the notes-only editor actions appear only in `WorkspaceViewMode.Note`.